When the scene optimizer combines meshes for a LOD group, the renderers made for one LOD level and material carry over into the next. Later LOD levels end up holding renderers from earlier levels, and empty levels are not skipped. Each LOD level and material pass should handle only the renderers produced for it.

Right now `list5` is created once per LOD group, before the loop over materials and LOD levels. Every call to `GetCombinedRenderers` appends to it, so the list only grows. The later `list5.Count == 0` check tests the running total, not the result of this call. Once any earlier pass has produced renderers, an empty pass is no longer skipped, and `num5` still gets `totalLODLevel` added. Whatever uses `list5` further down the loop body probably assigns it to the current LOD level. That code then sees renderers that belong to other levels or materials, which duplicates entries in the rebuilt `LOD[]`.

The simplest fix is to drop the shared list and bind `list5` directly to the return value of `GetCombinedRenderers` inside the inner loop. Clearing the shared list at the top of each pass would also work, but it keeps a mutable list whose meaning depends on where it is read. I still need to check that `GetCombinedRenderers` returns a `List<Renderer>` and never null. A test should build a LOD group with several levels and two materials. It should assert that each rebuilt LOD holds only its own combined renderers, and that a level producing nothing is skipped without adding to `num5`.